The test helpers cannot open a tool, such as FM Maker, as a function under test. The helper that opens a function only looks up devices in the scan of connected hardware, so a tool is never found and gets no arguments. Tests also have no way to answer the Save or Open file dialogs these tools raise. We want tests that drive FM Maker end to end, creating an FM file and loading it back, so that the files Set1710 offers can be made and checked without a person at the screen.

The helper that opens a function builds its argument table by walking the list that `GetAllDevicesConnected()` returns for the given category, and it copies pairs from the device whose "name" matches. Tools such as FM Maker are not hardware, so they probably never show up in that scan, and the table stays empty apart from "current directory" and "dll name". For the "Tools" category I want to ask the model for the tool's information directly through `GetInformationForDevice(deviceName, "", category)`. I keep the scan path for every other category, so the existing device tests behave exactly as before. The empty second argument still needs a look in the model, to be sure it suits tools.

FM Maker also raises the Mono file dialogs. `WithDialogs` already passes each dialog it sees to a handler, so I want one more handler that fills in the path and confirms. I find the file dialog by its "File name:" label. Then I take the combo box whose Top is closest to that label, set its text, and click the button reading "Save" or "Open". I do not rely on control names, which are probably not stable. Any other dialog gets false, so callers can chain handlers. The picture preview in Mono's dialog deadlocks on closing, so the tests must point the dialog at a folder that holds no pictures. I note that in the doc comment. This needs `System.Linq`.

The test should create an FM file and then check its header bytes: the "FM" magic, the id, the revision, and the description at offset 20. It should check the total length, then load the file back into the form.